When the main window opens, it recomputes each member's age, but the stored value is probably not a whole number. Age filters and lookups compare it with plain integers, so they miss members. The recomputed age should be stored as a whole number so that exact matches such as an age of 31 find the member.

The main window refreshes id_age in members_user from each member's birth date when it is shown. I suspect the value written back is a fractional year count or a non-integer type, not a whole number. If so, a member born just under 31 years ago is stored as something like 30.99…, and where id_age=31 never matches. Search screens and statistics that use equality or integer ranges would silently drop such members. The fix belongs where that refresh writes the value: the computed age should reach the database as an integer, not be cast later by every reader.

A test should seed one member whose 31st birthday is tomorrow, open Main, and assert that exactly one row has id_age=31. Choosing a birth date one day off a whole year means a fractional result cannot pass by accident. The test relies on Drive.FreshDatabase and Drive.Member helpers, and I still need to check that they exist and accept the birth date in yyyy-MM-dd form.